On the Holds list, the column filters misbehave. If you open the student-status filter menu and press Filter without picking a status, or after clearing one, the grid errors instead of just showing unfiltered results. If you type a student number into its column filter while the search box is empty, that filter never reaches the query. Both column filters should work on their own, with or without text in the search box.

In the grid's read handler, when the request carries filters, I take the grid's search filter as a CompositeFilterDescriptor. Then I index its first FilterDescriptor to copy the search text onto Name and FirstName. While the search box is empty, that search filter is probably null, so indexing it throws. Any column filter applied with an empty box, like the student-number one, fails before the query goes out. A null-conditional on `f` makes the copy step skip cleanly, and the column filter flows through unchanged. The second fault is in the status filter hook. It normalises the value with Convert.ToInt16, and the comments already spell out the problem: null becomes "0", and non-numeric text or values over 32767 throw. A status menu submitted empty therefore filters on id 0 instead of on nothing.

I'll parse with int.TryParse. A cleared or empty choice then stays null and sets no filter, and a real id keeps its text. Ints also avoid the 16-bit ceiling. The test renders HoldList against a stubbed Holds/Query endpoint. It presses Filter on the STUDENT_STATUS menu with nothing chosen and checks that the last posted query has no statusName. Then it types "S-31" into the STUDENT_NUMBER filter with the search box empty and checks that the value reaches the query.